Resolving a field binding from a nested property getter chain throws a NullReferenceException when either getter has no backing field that can be resolved. Such cases should fall through to the later resolution logic instead of crashing the mapping lookup.

In the nested branch, I take the current getter, call GetMethodFieldInfo on it, then move mi to the next instruction's getter and resolve that one too. I build the dotted name "outer.inner" from fi.Name and fi2.Name and ask Mapping.GetFieldBinding for a binding. GetMethodFieldInfo can evidently return null, probably when a getter is computed rather than backed by a field. In that case dereferencing fi.Name or fi2.Name throws, and the non-nested fallback never gets a chance to run.

The smallest fix is to build the dotted name and do the lookup only when both field infos are non-null. Otherwise I skip the lookup and carry on. The following comment says mi already refers to the inner getter after this branch, and that stays true because the reassignment happens before the guard. I don't want to drop the nested path altogether, because it is still right when both fields exist. A test should cover a nested accessor whose outer or inner getter has no backing field and check that resolution continues without throwing. A second test should confirm that an ordinary nested mapping still returns its binding.